The test harness's AddNotes helper only places notes correctly in the first row. When a test adds more notes than fit in one row, the later ones land at the wrong height and get the wrong values. Tests that work past the first row need correct values there.

Right now HeightOf gives the canvas height for a value as 4 * (13 - value) + 12. That height is measured from the top of the first row only, and AddNotes clicks there for every value. Once the notes fill the first row, the next click still lands at a first-row height. That probably yields a different note, or a different value, from what the test asked for. EditValGivesTheSameValuesPastTheFirstRow adds 40 fives and then edits note 35, so it depends on this.

I'll work out the row offset from how many notes exist before each click. That is Int(MusicHandler.Notes.Count / 33) * 200, taken Mod 800, plus the same in-row formula. I'm assuming 33 notes per row, rows 200px apart, and the wrap at 800, which is how I read the layout. It's worth confirming against the drawing code. Because the offset depends on the current count, HeightOf no longer fits as a pure function of value, so I'll drop it and put the formula inline. I still need to check whether other tests call HeightOf. In the test, I'll assert that note 35 reads "5 Crotchet Natural" before the edit, so that the placement is pinned down and not just the value change.